Three PDF-generation methods check for a missing configuration by comparing it to a null that is explicitly cast to Configuracion. The cast adds noise without meaning. As part of a wider cleanup of redundant casts, these checks should read plainly and behave exactly as before.

Each of the three generation methods first throws if _parametros is null. It then compares this._configuracion against (Configuracion)null and throws "Configuración no asignada" when they match. Because _configuracion is already typed as Configuracion, the literal null converts to that type on its own, so the cast is redundant. The same kind of clutter, such as (DateTime?)null, (object)null and a builder result cast to Parametros, is being removed in other files, so this file should follow the same style. I am keeping the null-first comparison order rather than rewriting it to match the _parametros check, so the change stays minimal.

The one thing to confirm is whether Configuracion defines its own operator ==. If it does, an uncast null still resolves to that overload, so behaviour should not change. If several overloads take reference types, the bare null could become ambiguous, but that shows up as a compile error, not a silent change. A test should pin down that each method still throws with that message when no configuration is assigned, and still copies _configuracion into _parametros.Configuracion when one is set.